The BOM driver tests for the flat "BOM" sheet and the "Indented BOM" sheet expect a trailing Name column, filled with the component name. The BOM built while the document opens hides the columns of the defined properties, so that column should not appear. The tests should assert the columns that are actually exported, so they check real behaviour and do not fail or mislead when the layout is correct.

Right now the sheet assertions expect the header "Component|Type|Quantity|Name" on row 6 of the BOM sheet, with rows like "Bolt.stp|Part|3|Bolt.stp". The indented sheet expects "Component|BOM Level|Type|Quantity|Name", with "Sub.stp|1|Assembly|1|Sub.stp" and an indented Bolt.stp row. The Name value in those rows just repeats the component. It comes from a defined property. The BOM generated as the document opens hides the columns for defined properties, so a Name column should probably never reach these sheets. The expectations disagree with that behaviour, not the other way round.

I only need to adjust the tests, not the export code. Putting the column back in the output would go against the intended hiding. The HTML assertions stay as they are: the Bolt.stp row in the table, the absence of Sub.stp, the "Indented Bill of Materials" title, and the BOM Level heading. The header rows 1 and 2 also stay: "Model/Assembly Name:|Assembly.stp" and "Total Parts in this BOM:|4". I only drop the trailing Name field from the header and data rows in both tests.

The tests should pin down the exact column set, so that a hidden property column coming back is caught. They should also keep the row contents intact. That covers the quantities 3 and 1 in the flat BOM, and the level numbers and leading-space indentation in the indented one. I'll add a short comment saying the opening-time BOM hides the defined property columns, so the next reader doesn't add Name back.